The gold reward code is cluttered with casts that do nothing. In the Gold Converter skill, both the payout and the detail text wrap the Math.Pow exponent in a (double) cast, and other reward skills pass literals like (double)900 to their add methods. The casts hide the actual formula and make people wonder whether the type conversion matters. Remove the noise so the reward arithmetic reads plainly, without changing any payout amount or the text the player sees.

In GoldConverter, OnActiveProcess and GetDetail each compute totalTreasure with the same expression. It is enemyGoldBase times Math.Pow(enemyGoldIncreasement, totalBossWaveCount + 10) times 5 times 2, plus the same power term times 3. The exponent is written as (double)(totalBossWaveCount + 10). Math.Pow takes double parameters, so C# already widens the sum to double at the call. The explicit cast adds nothing except visual weight in a formula that is already long. I'm dropping it along with its parentheses and passing the bare sum as the exponent, which gives exactly the same value.

The comment says GetDetail repeats the formula, so both copies have to change together. Otherwise the displayed amount and the granted amount stop looking alike to a reader. I could also pull the shared expression into a helper so there is only one copy. That would go beyond this cleanup and would make the existing comment stale, so I'm leaving the duplication for now. The same kind of cleanup applies in FreeGolds, where AddGold((double)900) becomes AddGold(900), and in FreeDiamonds, where AddDiamond((double)10) becomes AddDiamond(10). That depends on those methods taking a double, or having no overload that an int literal would bind to first, and the overload list still needs a check.

Floating-point results do not change, because an int converts to double exactly. The 5f and 2f float literals are untouched. A test should pin the Gold Converter payout for some fixed base, increasement and boss count against the GetDetail string, and confirm the free rewards still add 900 gold and 10 diamonds.